The test configuration for two attached controllers is written out separately in more than one test class. The copies can drift apart. The two-unit setup should be defined once, next to the single-unit configuration the shared test base already provides. Test behaviour should stay the same.

Today EnvironmentTests and ControllerCallTests each declare a Private Const TwoUnits. Both hold the same XML: a QuadGaAsPController that is enabled, with secondControllerPresent set to True and secondControllerSN set to 1234. The SN lines up with calls like Attach("00000001,00001234"). The abstract ControllerTest base already owns the single-unit Configuration as a Protected Const. The cleanest fix is to put TwoUnits beside it, also Protected. I prefer that to a separate helper module because it follows the pattern already in place. Derived tests keep using the bare name with no qualification.

Both private copies have to go, so nothing shadows the base member. I still need to confirm that EnvironmentTests actually inherits ControllerTest, probably through an Inherits line I haven't checked yet. If it doesn't, the name won't resolve. I should also search for any other test class that keeps its own copy. The string itself does not change. The existing theories and facts that use TwoUnits already pin the behaviour, so no new test is needed. They just need to compile and pass as before.